Loading an update procedure builds the wrong set of updaters in three cases. A PGG12B068_EEPROM_REBOOT EEPROM part can lose its power-cycle request when other updaters are built after it in the same load. Giving a flash or NVM verify file without a data file crashes instead of simply not verifying. A database-loaded flash procedure with no EEPROM protocol still tries to build an EEPROM updater. Each load should build exactly the updaters its procedure's parts need, and the power-cycle request should reflect the current load only.

The power-off flag is the first problem. Today `GlobalObjects.powerOffOn` is cleared inside the shared updater-creation method, at the point where it creates the `NordaviaParameter`, on every call. Only the `PGG12B068_EEPROM_REBOOT` case sets it back to true. The existing comment says as much: the last updater built decides the global value. Within one load, the EEPROM updater is usually built after the software updater and before the flash or NVM updater, and each of those later calls clears the flag again. A reboot EEPROM therefore ends up with `powerOffOn` false unless it happens to be the last thing built. That is the opposite of what the reboot protocol needs.

I want the flag to mean "this load contains a reboot EEPROM". So I'll clear it once at the start of each load or download entry point, before `getCommObject` and before any updater is created, and remove the reset from the creation method. There are four such entry points: the file-based and database-based procedure loads, and the two downloads that build their kind bit mask. All four need the same line. The value still can't leak from one load into the next, because every entry point clears it first. Resetting inside the creation method only for non-EEPROM protocols would also work, but it would spread the flag's meaning across the switch. A per-load reset is simpler to reason about.

The second problem is in `loadProcedureDataFromFiles`. For flash, only the empty string skips parsing. When `flashFilePath` is "", `parsedFlashData` stays null, yet a non-empty `verifyFlashFilePath` is still processed, and the existing comment warns that this dereferences null. The NVM block has the same shape. `parsedNVMData` can stay null when no data file is parsed, and `verifyNVMFilePath` is used anyway. A verify file only makes sense against data that was loaded, so I'll add `parsedFlashData != null` and `parsedNVMData != null` to the verify conditions. The verify file is then simply left unread, and the comment should say that instead of warning of the crash. A null flash path still goes to the parser as before; I'm not changing that.

The third problem is in `loadProcedureDataFromDatabase`. EEPROM is loaded for every update type except `SW_NVM` and `NVM_ONLY`, which covers SW_Only and FLASH_Only. A flash-only procedure stored with no EEPROM protocol still enters that block. It probably fails when looking up an EEPROM file or creating an updater for `EProtocolType.None`. I'll keep the deliberately wide type rule and also require `procedure.EEPROMProtocol != EProtocolType.None`, updating the comment to match. Narrowing it to the EEPROM update types, as the file path does, would change behaviour for procedures that rely on the wider rule.

The verify guards are the edge case to watch. Callers that pass a verify path together with real data must behave exactly as before, and the extra null check is false only when there is no parsed data. Also, the EEPROM reboot flag now survives the flash and NVM updaters built later in the same call. I should check that nothing else reads `powerOffOn` between creating two updaters and expects the old per-call value.

One test should cover all three behaviours. The database fixture needs a FLASH_Only procedure with a flash protocol, bank and map but no EEPROM protocol, plus a small flash memory file for it. The test should assert that `powerOffOn` is true after a file load of a reboot EEPROM procedure. It should assert that flash and NVM file loads with an empty data path and a real verify workbook still return their updaters. Finally, it should assert that the database load of the flash procedure yields a flash updater and no EEPROM updater.